The NAL fitting rule does not compile: it asks the NAL wrapper for MPO curves using MPO type names (REAR and TWO_CC_COUPLER) that the shared MPO_Type enum does not define. Both MPO requests need to use the values the enum actually provides, so that the NAL-NL2 real-ear MPO and the coupler MPO offsets build correctly again.

ProcessMPO calls _NALwrapper.GenerateMPO(MPO_Type.REAR) for the NAL-NL2 MPO curve. Later, the coupler-offset code calls GenerateMPO(MPO_Type.TWO_CC_COUPLER) to fill _CouplerMPOOffsets. The common MPO_Type enum only defines RESR = 0 and SSPL = 1, plus their aliases MPOPrimary and MPOIN2CC, so neither member resolves. The real-ear request maps onto RESR, and the 2cc coupler request maps onto SSPL. One option is to add REAR and TWO_CC_COUPLER as aliases in the enum, the way other enums there are gaining alias members. Alias members are also being added to MPO_Type, but they are MPOPrimary and MPOIN2CC, not these names. I'd rather reference the canonical RESR and SSPL directly than add more names. The existing comment "REAR => NAL-NL2 MPO Curve" can stay for context.

Behaviour is otherwise unchanged. A null or empty result still keeps the earlier MPO, or skips the coupler processing. I probably need to check that the wrapper's GenerateMPO treats 0 as real-ear and 1 as coupler. A test should assert that the correct enum value reaches the wrapper on each path.